When a sale line carries cess on top of GST and the amount is tax-inclusive, the per-tax amounts that get extracted don't add up. CGST, SGST and IGST are backed out of the line assuming only GST is included, and cess is backed out assuming only cess is included. Together they exceed the real tax, so the taxable value ends up too low. Every tax component, including cess, should be extracted from the same inclusive total, both when rows are recalculated in bulk and when a single row is edited.

Right now each sale-bill row builds `ttlgst` from the CGST, SGST and IGST percentages only. Each component is then extracted as rate × taxableamount / (100 + ttlgst). Cess is the exception: `cessamt1` divides by (100 + cess rate). So the GST parts assume the inclusive amount is base × (100 + GST)/100, and cess assumes base × (100 + cess)/100. These are two different, incompatible bases. The cess-inclusive line really holds base × (100 + GST + cess)/100, so every extracted amount is overstated. The taxable value is then computed afterwards by subtracting the extracted amounts from `taxableamount`, so it comes out too small.

The fix is to fold `getcessperc` into `ttlgst` and divide cess by (100 + ttlgst) as well. Then every component is rate/(100+total) of the same inclusive figure, and the components sum exactly to the included tax. I prefer this to a separate "total incl. cess" variable, because `ttlgst` is already the shared divisor for every component here. The same computation appears twice: once in the loop over `SaleBill1_Grid.Rows[n]` and once in the single-row handler using `get`/`rowIndex`. Both need the identical change or the two paths will disagree. Whether `ttlgst` is used anywhere else that expects GST-only still needs a look.

Edge cases:
- With zero cess the result is unchanged.
- With IGST instead of CGST/SGST the sum still works, because the unused rates are presumably zero.

A test should take an inclusive amount with, say, 5% GST split as CGST/SGST plus a nonzero cess. It should assert two things. First, that the cgst, sgst and cess amounts plus the taxable value equal the inclusive amount, within the 0.000 rounding. Second, that the bulk path and the single-row path produce the same figures.